Renaming a geometry in the tree by double-click has loose ends. The edit box may start from a stale name instead of the geometry's real name. Label editing stays switched on after a rename finishes. Label edits that were not started by a double-click are let through rather than rejected. Renaming should begin from the geometry's current name, and other edits should be refused.

Today the double-click handler seeds the edit with _nodeRename.Name, counting on the tree to keep Name in step after each rename. That only holds if nothing else ever renames the geometry, and a fresh node's Name may not match either. GeometryTreeNode.Geometry.Name is the real source of truth, and AfterLabelEdit already falls back to it when the label is null, so I'll seed from it too. The comment on the double-click handler says LabelEdit is switched on only there. But tree_AfterLabelEdit never turns it off again, so once one rename has happened, any later label edit (F2, or a click on a selected node) goes ahead. The early return for a null _nodeRename leaves the new label in place while the geometry keeps its old name.

So in that stray case I set e.CancelEdit and turn LabelEdit off. After a normal rename I also clear LabelEdit. A test should check three things. Renaming begins with the geometry's name even when the node's Name differs. LabelEdit is false after both a commit and a cancel. An edit that did not come from a double-click leaves both the text and the geometry unchanged.